Under Mono, when an application exit starts and the user answers No to the main window's log-out question, the program stays open but every drop-down menu then stops working. Declining to log out should leave the application fully usable, as it does on .NET.

On Mono, Application.Exit closes and disposes the windows one at a time, and the hidden FrmLogin goes first. Only after that does it reach FrmMain, whose Closing handler asks whether to log out. If the user answers No, the exit stops, but the login form is already disposed. That form is the application's main form, and Mono uses it as the owner of drop-down menus, so every menu breaks afterwards. .NET does not have this problem because it asks every window before it closes any.

My fix is to handle FormClosing on FrmLogin. When the CloseReason is ApplicationExitCall and PublicVar.MainForm is a FrmMain that is not disposed, I ask the main window's question first and cancel the login's close if the answer is No. FrmMain needs a Friend AskExit that runs its Closing logic once and records the answer, so its own Closing handler does not ask a second time when Mono reaches it. I set Program's Abort path in ShowThreadException to Environment.Exit(0). Probably no other exit path needs changing, but I still need to check. A test should cover three cases: answering No keeps the login alive and the menus working, answering Yes exits without a second prompt, and a normal close of the login does not ask anything.